The guardian launch code has a few readability issues that make it harder to maintain. The two background threads that drain the guardian's error and output streams have vague names, `drainer` and `drainer2`, so it isn't clear which stream each one serves. A few comparisons also carry casts that add nothing. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same: both streams still drained in the background, and the same session and header checks.

Right now the launcher starts one background thread right away to drain the guardian's stderr, so the guardian can't block on a full error pipe. After the ready line it starts a second thread to keep draining stdout. They are named `drainer` and `drainer2`, which says nothing about which pipe each one owns. A reader has to trace the lambda bodies to see that one calls `Drain(error)` and the other `Drain(output)`. I'll rename them `errorDrainer` and `outputDrainer`. Both are locals, so nothing outside this method is affected. They stay background threads and are started at the same points.

Five comparisons carry casts that don't change the result. `gameProcess.SessionId != (int)session` casts `session`, which is probably already an int in this method, so I'll drop the cast. I still need to confirm its declared type. If it were unsigned, the comparison would widen rather than fail to compile, and that could change the result for large values, so that is worth a quick look. In the frame header check, each of the first four bytes is compared against a character literal cast to byte. A byte and a char literal both promote to int in the comparison, so dropping the `(byte)` casts gives identical results. I'm leaving the numeric checks on the other header bytes as they are.

This is a pure refactor, so I'm not adding new behaviour tests. The existing launch and header-reading tests, if any, should pass unchanged. A header with the expected prefix must still be accepted and one with any mismatched prefix byte still rejected. The session-mismatch path should still throw as before.